The hub and social screens of the accessibility mod have several edge-case rules that no test covers. On Home, Enter on an unselected tab should select it and move into its content once that content is rebuilt. On Friends and Add friend, panels or overlays that were already open, empty, failing or faded out must behave sensibly. Friend options, Matchmaking and the avatar Hair category each have their own rules. Without tests, a later refactor could silently break what blind players hear or leave them stuck. I want each rule locked down by a test in the existing hub social test class.

The hub social test class already drives screens through its helpers: Home, Profile, Root, Button, Text, Set, Frame with simulated keys, and Spoken or SpokenText to read what was said or queued. The existing tests cover the main paths. The rules that live in the corners do not have tests. These include stale lifecycle callbacks, destroyed controllers, overlays that vanish without their close event, and empty states. Those corners are where regressions hide, so I am adding tests only. No behaviour changes.

For Home, I open the play screen, arrow right to Ranked and press Enter. The test checks both announcements: "not selected" then "selected". It then waits two frames, because the content is rebuilt before the dive, and expects "Play, 1 of 1". Next comes a stale controller. A second HUBPlayScreenController on another root calls OnDeactivate, and Down must still move to "Decks". The handler probably checks instance identity, and this test guards that check. Last, destroying the play object must leave later input silent.

For Friends, the tricky case is a panel already slid on when the profile activates. It must not take focus until it has been seen closed. So the first Right only reaches "Hat B, 2 of 2". After the tween closes and reopens it, Down announces "Friends". It queues "Add friend" and then speaks the game's noFriendsMessage text when cachedFriends is empty. Calling OnDeactivate on the profile must release both screens. For Add friend, the failure id "friend_max_friend_title" should come out as "Your friend list is full" through its fallback. Dropping the overlay's CanvasGroup alpha to zero, with no close event, must hand focus back to "Hat A, 1 of 2".

Friend options covers three filters. A hidden removeOption is left out. A blocker whose world corners span the whole screen is left out. A button named "Dismiss" with label "X" is still found and read as "Close", even though "close" is not in its name. Only two items should remain. Calling OnActivate again after the header changes must re-read "Misty" and reset to the first item. Escape must deactivate the overlay and leave later input silent.

Matchmaking covers three rules. With no status texts, it speaks "Searching for opponent". MatchCreated from a different MatchmakingOverlay must be ignored. Escape must not cancel while the cancel button is inactive, so the overlay stays active. Hiding the overlay hands the router back.

The avatar Hair test is the largest setup. It needs a controller with one sorted item, an AvatarGroupObjectsController with a _colorHairSlider at 0.5, and a HairColor strip holding two toggles. After SelectCategory with type 2, the grid item ends with ", equipped, 1 of 1". Up reaches the tint slider, and Right steps it to 0.55. That step probably comes from the handler, not the slider, so I assert the value within three decimals. Up again reaches the colour strip, Right reaches swatch 2, and Enter equips it. Down returns to the slider. Escape collapses the category, and currentType must become -1 through SetState. Further input is then silent. Each test asserts exact spoken strings, because that wording is what players hear.